The plan-task-group edit strategy still hands a timing context to its edit wrapper, although the wrappers are being cut down to the cloned data object and the today check. The strategy should build its wrapper that way and compile against the reorganised data-model namespace.

Right now PlanTasksGroupEditStrategy clones the data object from its DOEditStrategy. It then builds a PlanTasksGroupsEditWrapper from three things: the clone, timingContext and _checktoday. It then fires Todo() without awaiting it. The wrappers are probably moving to taking only the object and the today value, the same as PlanTasksEditWrapper in the sibling strategy. They probably also now resolve from Telbezo.Data.DM, which replaces the old DataModel namespace elsewhere. So this call breaks unless I drop the timing context and import the new namespace.

I keep the clone and pass _checktoday unchanged, so the today check behaves as before. The unawaited repair and the re-run in CheckAndApplyChanges stay untouched. I still need to check whether timingContext is used anywhere else in the strategy or is now a dead constructor parameter. A test should build the strategy and confirm that the wrapper edits a clone, not the original, and that the today check still applies when it is enabled.